When a line-offset calibration run is aborted, the app still saves the camera's current temperature and line offset into whichever temperature slot (1, 2 or 3) is selected. It writes them both to the camera and to the camera parameters view. A half-finished run can therefore overwrite a good stored calibration with a partial result, and the user may not notice. An aborted run should leave the stored per-temperature values as they were. A run that completes should keep saving to the selected slot as it does now.

At the end of the run the code takes what the camera holds as the best fit. It sets BestFitGainRatioFound and BestFitGainRatio from ActiveCamera.GainRatio, and BestFitLineOffsetFound and BestFitLineOffset from ActiveCamera.LineOffset. It then picks a slot. If Temperature1Checked is set it uses slot 1, else if Temperature2Checked is set it uses slot 2, and otherwise it falls through to slot 3. For that slot it stores the camera temperature, rounded to one decimal, into cpvm and the camera's TemperatureN. It stores the int-cast best-fit offset into cpvm, the camera's LineOffsetN and ActiveCamera.LineOffset. None of this checks whether the run ended normally, so an aborted run saves its last intermediate offset as if it were calibrated.

The narrowest fix is to wrap only the slot-saving block in a check on ActiveCamera.IsAborted. I am leaving the best-fit properties assigned in every case, because they describe what the camera currently holds and are not persisted calibration. I am not returning early on abort either. The code after this point handles the gain-ratio lock and later passes, and skipping it might change behaviour I have not yet traced. Keeping the three-way branch unchanged inside the guard means the existing default to slot 3 stays the same for completed runs.

There are edge cases to confirm. I want the comment to say "failed or aborted", but the guard only tests IsAborted. I still need to check whether a failed run also sets that flag, or whether failure needs a separate condition. I also need to check that IsAborted is reset when a new run starts. If it is not, a stale flag from an earlier abort would silently stop a later good run from saving. On abort, the assignment to ActiveCamera.LineOffset inside the slot is skipped too. That should be harmless, since BestFitLineOffset was just read from that property, but it is worth checking if LineOffset is not an int.

A test should cover both outcomes. Start an aborted run with each of the three temperature options selected, and assert that Temperature1–3 and LineOffset1–3 are unchanged on both cpvm and the camera. Also assert that the best-fit properties are still set. Then run to completion with each option and assert that only the matching slot receives the rounded temperature and the fitted offset.